Index DDL generation compares action flags against ServerCore.ACTION_FLAG.ADD and REFRESH, which don't match the names other DB2 DDL generators use. The generator should recognise the same create and alter actions as the other generators, so the right statements come out for indexes.

Right now the index DDL builder branches on idx.ActionFlag. A drop branch emits GetDropDDL followed by the statement separator. The branch keyed on ACTION_FLAG.ADD emits only GetCreateDDL. Another branch emits drop, then the separator, then create. The branch keyed on REFRESH emits drop and create back to back. The foreign key, unique key, check constraint, column and trigger generators are all moving to one set of names: DROP, CREATE and ALTER. If the index code keeps ADD and REFRESH, it will probably either fail to compile or compare against a flag that callers never set. Either way, new and changed indexes would produce no DDL.

I am only switching ADD to CREATE and REFRESH to ALTER. What each branch emits stays as it is. The drop-then-create branch between them still has its own condition, and I need to check that it doesn't also end up keyed on ALTER after the rename. If it does, the later branch can never be reached. A test should check that an index flagged CREATE produces only create DDL and that an ALTER index produces drop followed by create.